Importing a spreadsheet that has no project column currently fails at solution level. The import refuses to start and asks for a project to be chosen first. Translators often send back flat files that cover strings from several projects, and picking a single project is not enough for those files. Such a file should import against the whole solution, with each string matched to whichever project holds it. Project-level imports and files that include project columns should keep working as they do today.

Right now the spreadsheet importer throws an ArgumentException when no project is passed and ProjectInformationAvailable() is false. Per row, it decides where to read project, file and resource names by testing whether the project argument is null. For a file without project information, it simply assigns the given project to the ResourceItem before looking it up. I'll drop that guard and key the per-row branch on ProjectInformationAvailable() instead. That is the real distinction, and the other guard (a project given for a file that has project columns) still rules out the mixed case. When the file has no project column, I'll use the given project if there is one. Otherwise a small helper walks solution.Projects, sets the item's Project to each in turn, and does a BinarySearch with the same comparer on that project's Items. The first hit wins. This reuses the existing lookup path rather than building a name index.

There are a few edge cases. If a string is in no project, the helper returns whatever Project the item was left with, so the normal lookup should still report it as not found. If the same key exists in several projects, the first project in solution order takes it. The binary search assumes each project's Items are sorted by that comparer, which the existing lookup probably already relies on. I'll also make ImportLocaleText internal static so the XLIFF importer can apply the same LocalesToImport filtering. Tests should cover a flat file spanning two projects imported at solution level, and a row whose string is missing from every project.